Several variable names in this class mislead readers. In the loops that tell the paired displays to redraw or advance their clocks, each display is called `temple`, which has nothing to do with what it is. In the two places that work out the note shift for output, the instrument range's lowest note is stored as `tTonic`, which suggests it is the tonic when it is not. These names make the shift logic easy to misread. The cleanup should make the names say what the values hold, with no change in behaviour.

In `redrawData` and `tickClock`, the loop variable over `pairedDisplays.Values` is typed as `PrinoZa.Interfaces.iPairingDisplay` but named `temple`, and the name says nothing about its role. I'll rename it to `ipd` to match the interface. The loop bodies stay the same: each display still gets `redrawRequested(this, 0)` or `tickClock(this, playbackPosition, totalTicks)`.

The more important name is `tTonic`. In both methods that build the output shift, it holds `GeneratorConfiguration.NoteRanges[instString][0]`, the lowest note of the instrument's range. The tonic actually comes from `otes.TonicIndex`, which is added after the range is rounded to an octave. The existing comment says so: a range starting at 40 rounds to 36, and a tonic index of 2 gives 38. Calling the range value `tTonic` invites someone to think the tonic is counted twice, or to "fix" the sum. I'll rename it to `instMinRange` in both places. The expression `((int)Math.Round(instMinRange / 12.0)) * 12 + otes.TonicIndex` stays unchanged. I'm leaving the duplicated shift calculation alone rather than pulling it into a helper, because that would change structure and this pass is meant to be renames only. The two methods also fetch `otes` differently, one through `pbs.outTrackSettings` and one through `MasterSettingsManager`, so a shared helper would need more thought.

Every rename is local to a single method, so nothing outside this class should need to change. The same kind of cleanup is going on in the MIDI import code and the managers, so the names should stay consistent with that. Behaviour should be the same. A test of the shift would be enough to confirm it, for example an instrument range starting at 40 with tonic index 2 giving a shift of 38. It would also be worth checking that redraw and tick still reach every paired display.